The opening drawing code can draw the opening vectors onto a sheet, but it cannot yet give back just the outline of a single opening as a graphic. The plan view needs that outline, a circle or rectangle, so it can show openings next to the column.

Inside the ZeichneOeffn region, the code builds and draws the opening vectors directly onto the matching sheet. Nothing returns the plain contour of one opening as a DrawObj that a caller could add to its own graphic. The reworked plan view, which is built from grStuet, grAchs and grRand in GrDraufsGrafik, needs exactly that kind of piece, probably so it can add openings the same way. So I am writing a small helper that takes an Oeffnung and returns a DrawObj holding one element. It has no side effects and does not set its own pen, so it uses whatever DefaultPen is active.

An Oeffn_Rund becomes a Kreis at V0 with radius Durchm / 2. Every other opening is treated as an Oeffn_Reck and becomes a Rechteck at V0 with Breite and Hoehe. That cast assumes there are only the two subclasses. A different subclass would give null and throw, which I should check. I also need to confirm whether Rechteck takes V0 as a corner or as the centre. A test should check the circle's radius and the rectangle's size and position for both kinds of opening.